In StatisticsCollector, both isMusicEnabled and isSfxEnabled read their preference into a local with the same unclear name, `lh`. That makes the two checks hard to tell apart at a glance. Give each local a name that says which setting it holds. Behaviour must not change.

isMusicEnabled reads STAT_PREF_SOUND through Singleton<pelsaNiaPlayerPrefs>.Instance.GetInt with a default of 1. isSfxEnabled reads STAT_PREF_SFX the same way. Each stores the value in `lh` and returns false when it equals 0. The name `lh` is unclear and says nothing about which setting it holds. Because both methods use it, a reader can easily mix up the music path and the SFX path. I'm renaming the locals to `music` and `sfx` so each matches its method and pref key. I could also fold the branch into a single return of `value != 0`, but I'm limiting this to naming to keep it a pure readability change.

The default of 1, the keys, and the equals-0 test all stay the same. The only difference is the local name. These are method-local variables, so nothing outside either method can refer to them, and no other file needs editing. A test needs to pin down only that an unset pref reads as enabled, a stored 0 reads as disabled, and music and SFX stay independent of each other.